In the test that checks the "find log file" menu item opens explorer, the parent folder of the book folder is worked out three separate times. This makes the test harder to read and to change safely. The wanted result is the same test behaviour with the folder computed once and reused.

Right now the test calls Path.GetDirectoryName(Folder) three times. The first call builds the path of the fake explorer.exe script. The second sets Environment.CurrentDirectory so that explorer.exe is looked up there. The third builds the path of args.txt, the file the script writes its arguments to. All three must point at the same directory, or the test breaks in a confusing way: the script would record into a place the test never polls. Repeating the expression invites that kind of drift if one call is later edited.

I'll compute the directory once into a local named Books and use it in all three places. Nothing about the behaviour changes: the script content, the chmod call, the restore of the old current directory, and the wait loop that polls for args.txt every 100 ms stay as they are. I'm not adding a helper, because the value is only used within this one test. The test still pins down that clicking FindLogFileToolStripMenuItem launches explorer from the current folder with the expected arguments.